The 9% tax on an invoice line is rounded to the nearest whole amount, sometimes one unit higher than expected, and it behaves differently from the discount on the same line. Tax should drop the fraction the same way the discount does, so line figures agree.

In the grid edit handler, column 8 holds the line total, computed as the integer product of columns 6 and 7. The tax in column 10 turns that total into a double, multiplies by 9, divides by 100, and passes the result to Convert.ToInt32. That call rounds to the nearest integer, with halves going to the even neighbour. The discount on the next line works differently: it uses plain integer arithmetic on the same total and the percentage in column 9, so its fraction is simply dropped. The two calculations on one row handle fractions in different ways.

I will make the tax follow the discount: parse column 8 as an int, multiply by 9, and divide by 100 using integer division. That drops the fraction, which is the same as rounding down for the non-negative totals I expect. The double step is no longer needed, since column 8 is always written as an integer product. One edge case: total × 9 can overflow an int at a much smaller total than before. That deserves a look, and the discount line has the same exposure. Tests should cover a total where 9% ends in .5 or more, to confirm the fraction is dropped, and a total that divides exactly.